In TimeField's ReadAsync, the typed text is held in a local called `id`, which suggests an identifier rather than what the user typed. The name should say that it is the field's text, so the code reads clearly and nobody maintaining it is misled.

ReadAsync takes the ChangeEventArgs value as a string and stores it in `id`. It checks that local with string.IsNullOrWhiteSpace to decide whether the input is empty, and it passes the same local to SmartTime.Read along with EffectiveNow. Nothing about it is an identifier. It is the raw text the user typed. I am renaming it to `text` in all three places. This is only a rename: the emptiness check, the parse, and the `understood` expression, with its && binding tighter than ||, keep working exactly as they do now.

The same kind of clean-up goes on in sibling fields. In DurationField, `by` becomes `key` because it holds a message key. In DateRangeField, `unit1` becomes `whichOne`. So I keep the naming descriptive and in step with those. Behaviour does not change, so I need no new test. The existing TimeField tests for blank, unreadable and valid input should still pass as they are.